When someone types a height with extra text into the connection-heights window (for example "1,5m") and presses OK, the saved dossier no longer opens. The dossier should still open, holding the height as the number the form itself counted.

Right now `buttonDeAcord_Click` copies the text of `textBoxValST01` to `textBoxValST08` straight into the `sh_textBoxValST0x` fields. `DeschideDosar` reads those fields back as numbers, so stray text saved with the dossier probably makes reopening it fail. Meanwhile the form's own calculation goes through `ValoareCota`, which turns text that is not a number into 0. The stored value and the value the form counts can therefore disagree.

I could validate or reject bad input in the form, or make `DeschideDosar` more forgiving. Instead I'll store each height already converted through `ValoareCota`, in a small `Cota` helper, so what gets saved is exactly what the form counts. An empty box has to stay empty rather than become "0". `IZ07`, `IZ11` and the derived heights keep their current handling. The test should type "1,5m" into `textBoxValST01`, press OK, save, reopen by `PrIdKey`, and expect "0".